The object dialog in TALVIVIO has three problems. Picking a new object type the first time is not counted as a type change, even when it differs from the object's stored type. Opening the materials list can crash when the object's material item has no group. Saving can also set the linear-placement export option even when the object has no internal axes. All three should behave correctly.

Today precType starts at -9999 and the code only counts a change once precType is already set. So the first pick in the dialog just records a type, and numTypeChanges stays at zero. That holds even if the chosen type differs from ob.ObjType. The fix is to seed precType from ob.ObjType on the first pick, then do the same comparison every time. The first pick is then judged against what the object really is. Picking the same type as the stored one should count nothing. A test should check both the first-pick case and the same-type case.

In the materials list, _li.Group.Header is read with no check. A ListViewItem outside any group would throw. I'll fall back to an empty group name. Passing "" to the later SetGroupState call probably hides all groups, which still needs a look.

For linear placement, the plain else sets ExportLinearPlacement from the checkbox even when nomiInterniAssi is empty. I'll limit that branch to a non-empty list. An empty list then leaves the flag unchanged.